Clean up the property reflection helper and its caller in the web group configuration UI. Right now they use misleading or throwaway names, such as "propEnum" for any property value and "test" for the cancellation-policy flag, plus a pointless object allocation. The cleanup must not change behaviour, and it should make the save path easier to read.

GetPropValue reads a property by name through reflection. It stores the result in a local called propEnum, even though the value can be of any type. It then assigns a freshly allocated object to propFinal, only to overwrite it on the next line. When typeConstant is validationConstantBoolean, it casts the value to bool and maps it to "1" or "0". Otherwise it returns the value, or string.Empty if the value is null or equals "http://". The allocation does nothing, and the name suggests an enum that is not there. I'll rename the local to propValue and initialise propFinal straight from it. The bool cast, the null check and the "http://" check stay exactly as they are.

In SaveCancelConditions, the caller puts the result in a variable named test before passing it to SaveGeneralConfig("UseBlockCancellationPolicy", ...). I'll rename it to useBlockCancellationPolicy so the intent is clear.

Both edits are local renames, so nothing else should need to change. A test should confirm that a boolean property still comes back as "1" or "0", that a null value or "http://" comes back as empty, and that the saved UseBlockCancellationPolicy value is unchanged.